Generals fill in only their name from the config tables. Gender, biography, profession, base stats, quality stars and rarity all keep their default values, even though the general table has these columns. The army-soul points the server sends for each general are thrown away too. As a result, the headquarters list, the recruit letter and the soul screen show wrong stars, wrong name colour, and blank or zero details. These values should come from the general's table row and from the server message.

Right now `GeneralBasicData.FillDataFromConfig` sets only `Name`, from the word text of `LogicID`. The comment says this is because no general table was loaded. The general config now reads gender, biography and profession word ids, base valiant/command/intelligence, quality star and rarity from each row. So I can look up the row by `LogicID` through `GetConfig<GeneralConfig>().GetConfigElement` and copy those fields across. Biography and ProfessionName are word ids, so they need to go through `GetWordText`. If a general has no row, the method should return early and leave the values as they are, so an unknown id does not wipe out data. The name lookup stays as it is.

`GeneralData`'s fill-from-server method sets `LogicID` but never calls `FillDataFromConfig`. I will call it right after setting `LogicID`. The server fields are assigned after that call, so the server's `generalName` and other server fields still overwrite the table values. Order matters here: if I called it later, the table name would replace the server name. The server message also now carries `armySoulPoint`, which I will copy into `ArmySoulPoint`. Until now nothing set it, so the soul screen probably showed zero.

The tests should check the visible results. Togo's name should be coloured by his rarity. His quality star value of 8 (half stars) should light four stars, with the fifth shown gray. The recruit letter should show gender and biography from the table. The soul screen should show the server's soul points and the stars from the table.